The attendance and payroll test fixtures each set up their own database: a temporary working folder, opening the program's database as admin, then loading a seed script. The UI report tests repeat the same steps. I want one shared way to get a fresh seeded test database so the fixtures stop drifting apart.

Today the attendance fixture's Open makes a temp folder named with an "att_" prefix and a GUID, creates it, makes it the current directory, calls Program.Open on "att.db" as admin, and then runs att_seed.sql through SqliteHelper.ExecuteNonQuery. The payroll fixture repeats this with "pay_" and pay_seed.sql. UiJobTests does the same with no seed. The current-directory step has to stay, because the module writes its Templates\ files into the working folder.

I plan to put this in the Reports.MainWindow test helper as a single routine that takes an optional seed path. When no seed is given, no rows are loaded. The attendance fixture then needs only that call, with att_seed.sql resolved next to the caller file through CallerFilePath, and it no longer needs its BelviFen.DAL and UI.Reports usings. Each database still gets its own GUID folder, so runs stay isolated. The existing attendance tests should still pass with the seeded data, which shows the new helper seeds the database the same way the old code did.